The UI tests have the same helper written out three times: in the tournament, team and referee/official test classes. Each one switches the main window to the 大赛 tab, presses a button and hands the opened dialog to the test steps. If that opening sequence changes, it has to be edited in three places. I want one shared way to open these dialogs, with unchanged test behaviour.

Right now TournamentTests.WithTou, TeamTests.WithTeam and RefOffTests.WithRefOff do the same three things. Each sets tc_Top's SelectedIndex to 1, uses Run to click a button (bt_SetTou, bt_SetTeam, bt_SetRef), then casts the dialog to its form type, runs the steps and closes it. Apart from WithTeam also opening the main window, the only differences are the button name and the cast type. I'll put a generic protected WithTouForm<T> on the AppTest base class, constrained to Form, that takes the main window, the button name and an Action<T>.

In TournamentTests and RefOffTests I'll delete the local helper and call WithTouForm with the explicit type argument at each call site. TeamTests is different because WithTeam also opens the main window itself and is used as a one-argument call, so I'll keep it as a short wrapper that passes OpenMain(). The cast stays a direct cast as before, so a wrong type still fails with an invalid cast. No new test is needed. The existing tournament, team and referee tests passing unchanged is the check that the dialogs still open, run and close the same way.